The private helper behind CreateRule and CreateRelativeRule that parses expiry-rule arguments is named "cnx", which says nothing about its purpose. Give it a descriptive name so anyone reading or maintaining the expiry-rule code can see at once what it does, with no change in behaviour.

Both public entry points delegate to a single private method, cnx, passing false for a plain rule and true for the relative (ExpiresByType) form. That method lowercases the arguments, skips the first one when relative since it is the MIME type, splits on spaces and tabs, and throws NotEnoughArgumentsException when nothing is left. Its doc comment already explains the grammar it accepts, but the name itself is opaque and unclear. I'll rename it to ParseRule, which matches what it does and sits naturally beside the CreateRule names.

This is a rename of a private member, so only its two callers in this class need updating. A quick search for any other reference to cnx is still worth doing. No other file changes alongside this one, but there may be reflection or string-based lookups elsewhere, which I should check. Existing tests for both rule kinds, including the empty-argument exception, should pass unchanged.